On the talent screen, lighting a talent point does nothing visible. The server answers the light-up request, but the client ignores that reply, so no error is shown when lighting fails and the talent view never hears that the light-up finished. Raising a point and resetting the tree already work. Lighting a point should get the same treatment, including an error tip when it fails.

NetReceiveMgr registers listeners for the talent push (20154), the level-up reply (20150) and the forget reply (20152), but nothing for 20148, the reply to activating a point. That reply is probably dropped without anyone seeing it. So a failed activation shows no error tip, and any view that registered a handler for the activation message ID is never called. I follow the same pattern as the uplev and forget handlers. I register 20148 alongside them and parse Pb.GS2CActiveTalentPointRetMsg. If ErrorCode is non-zero I call SendErrorMsg, then always call _runHandle with MsgDef.GS2CActiveTalentPointRetMsg_ID and return true. The point's level data still arrives through the 20154 push, which updates defaultHero, so this handler stays thin and does not touch hero state.

I still need to check that MsgDef defines GS2CActiveTalentPointRetMsg_ID and that the talent view registers for it. The test should open UITalentView at level 50 on the 任脉 tab. It should feed activate, push, uplev and forget replies, then assert that lvText moves from 1/2 to 2/2 and then to 0/2.